Every time one of the bridge's layer event handler delegates crosses the WinRT boundary, its marshaling helpers rebuild the interface identifier from scratch. This happens when we create a marshaler, create a value marshaler, or wrap a native pointer as a managed delegate, and each time it calls an IID accessor and constructs a new Guid. These are hot paths for layer addition, deletion, change and error-toast notifications. We want these helpers to use one shared, ready-made identifier per handler type. The identifiers passed to the runtime must stay exactly the same, and the handlers must behave exactly as they do now.

Right now the ABI helper for LayerAdditionHandler has three places that need the delegate's IID: CreateMarshaler, CreateMarshaler2 and CreateRcw. Each one evaluates `new global::System.Guid(InteropIids.LayerAdditionHandlerIid())` inline. That means an accessor call plus a Guid construction on every marshal and on every RCW creation. The expression is also repeated three times in this file, and the same pattern appears in the deletion, content/metadata-changed and creation-failed-toast handler helpers.

I want every site to read the identifier from one named place: a per-handler entry on an `InterfaceIIDs` type in the `ABI.gemini_uwp_bridge` namespace, such as `InterfaceIIDs.LayerAdditionHandler`. One option is to cache a static readonly Guid privately inside each helper. That would still leave one copy per file and keep the lookup scattered. A shared IID holder gives one source for all handlers, and other generated ABI code can reference it the same way. I'll use fully qualified `global::ABI.gemini_uwp_bridge.InterfaceIIDs` to match the rest of this code's global-qualified style. I still need to confirm that the holder exists, or add it, with a member for each handler name these files use. Its values must be identical to what `InteropIids.*Iid()` returns today. Whether `InteropIids` is still used anywhere else needs a look before deciding to drop it.

Nothing else in the helpers changes. CreateMarshaler keeps its null check and returns null for a null delegate. CreateMarshaler2 still has no check of its own and passes the delegate straight to `MarshalDelegate.CreateMarshaler2`. CreateRcw still takes the reference through `GetObjectReferenceForInterface<IDelegateVftbl>` under this handler's own IID, not IUnknown's. GetAbi, FromAbi and the detach/ownership rules stay as they are. The only risk is a wrong or swapped IID, for example the deletion GUID landing on the addition handler. That would make QueryInterface fail at runtime rather than at compile time.

A test should check that each `InterfaceIIDs` member equals the Guid built from the old accessor for the same handler. It should also marshal each handler and back through CreateMarshaler/CreateRcw, and confirm that the round-tripped delegate invokes correctly. Finally, it should assert that CreateMarshaler with null still yields null.